The mail panel has three rough edges. When it opens, no channel tab shows as selected. After the open mail is closed, for example by deleting it, no part of the detail, including its title, should stay visible over the list. The close button should return the player to the main screen.

Today, the panel's start-up code makes sure each channel has a UIToggle and a click handler, but it never selects one, so the first tab is not marked as selected. It wires BtnChoseAll and BtnGetAll under mailListObj, but it wires nothing to the panel's own BtnClose, so closing probably does nothing. It also moves awardObj, buttonDelete and revengeButton under MailDetail at runtime, and moves awardBtn under awardObj. I will set mailChannel[0]'s toggle value to true after the channel loop. I will wire BtnClose through ArenaPanel.Button to ReturnOnClick, which is probably the BasePanel way back to the previous screen.

I am dropping the runtime reparenting. The detail's layout should probably hold its own parts, as the factory panel's fight and close buttons do in its related clean-up. I still need to confirm that TitleLabel and those buttons sit under MailDetail, so that hiding the detail hides them too. The test should check three things: the first channel's toggle is on once two mails load, TitleLabel is inactive in the hierarchy after the last opened mail is deleted, and clicking BtnClose leaves a PlayerPanel as the current panel.